The Common library does not build: two separate `Error` class definitions share a namespace and both declare `ErrorCode`. The indexing and search code also needs distinct error codes for:
- a missing or already-deleted index
- failed delete-by-query
- query execution errors
- pipeline creation failures
- indexer initialization failures
- invalid index names

This file's `Error` declares `ErrorCode`, `ErrorMessage` and `ErrorDetail`. Another file also declares `Error`, with `ErrorException` and `ErrorCode`, in the same namespace and with no `partial` modifier, so the compiler rejects the duplicate type. I make both declarations `partial` and keep only `ErrorDetail` here. That drops the duplicate `ErrorCode`. `ErrorMessage` probably already lives in the other declaration; I need to check that before removing it here, or callers lose it. Merging into a single file would also work, but `partial` keeps the change small.

For the enum, the doc comment warns that `Other` is 50000, below `IndexCreateFailed` and `SearchFailed`. A member added after `Other` with no value would get 50001 and clash with `IndexCreateFailed`. So every new member gets an explicit value, from 50003 through 50009. `Indexer_Inde_Name_Not_Valid` has an unclear spelling, and callers will reference it as written. A test should pin each numeric value and assert that all `ErrorCode` values are distinct.